The tag editor crashes or misbehaves on ordinary input. Typing a state count with no letters that still isn't a valid small whole number (too large, or "-" alone) throws when the rows update, on Apply, and on export. Importing a line whose text column is shorter than two characters throws. Apply writes data and display ranges from boxes that are disabled. Right Ctrl shortcuts, Tab, Home and End get swallowed in the filtered text box. Bad input should be ignored quietly, disabled fields should not be written, and those keys should work.

The states box drives three places: its TextChanged handler, which grows or shrinks the state rows and keeps previousNumberofStates in step; the Apply path, which replaces each tag's multiStates through getMultiStates; and the export button. All three gate on the same test: no Latin letters and not empty. That test lets through many strings that are not numbers, such as "-", "1.5", punctuation, or a count beyond the Int16 range. TextChanged then calls Convert.ToInt16 on them, which throws. The other two places probably fail further down, in getMultiStates or the export loop.

I want the gate itself to reject anything that is not an Int16. I'll keep the existing checks and add a short.TryParse to each of the three places. In TextChanged I'll use the parsed value directly instead of converting a second time. I prefer this to wrapping Convert.ToInt16 in a try/catch. The letter check already sets the rule "leave the rows as they are when the text is unusable", and TryParse simply extends that rule. The three places must agree, or Apply could act on text that TextChanged ignored. Default TryParse still accepts a leading sign and surrounding whitespace, so a negative count still gets through. I am not changing that here.

The key filter in Text1_PreviewKeyDown lets through Return, Back, the arrows, Delete and LeftCtrl. Every other key goes to the character check. The comment says GetCharFromKey returns a space for keys that produce no character, so Tab, Home and End are probably treated as unwanted and stopped. The Ctrl bypass used Keyboard.IsKeyDown(Key.LeftCtrl), so shortcuts typed with right Ctrl were filtered too. I'll add Tab, Home and End to the pass-through keys. I'll replace the left-only check with a test of Keyboard.Modifiers for Control, which covers either Ctrl key, and update the comment to match.

On Apply, each of the data-from, data-to, display-from and display-to fields is written whenever its checkbox is checked. This happens both in the inherited branch, where thingsToInherit lacks the key, and in the plain branch. A text box can be disabled while its checkbox stays checked, and its stale text is then written into the tag. I'll add the text box's IsEnabled to each of the eight conditions. I'll leave the rest of each branch alone, including the letter-based reference handling and the fact that referencing is never set back to false.

The import code strips the surrounding quotes with Substring(1, Length - 2). A column of length zero or one makes that throw. I'll return an empty string when the column is shorter than two characters and otherwise strip as before. The trailing-quote cleanup that follows already checks for a non-empty Text, so it copes with the empty case.

Tests should cover these points. Entering a letter-free, out-of-range count such as "99999", or just "-", does not throw and leaves the rows and previousNumberofStates unchanged, while "3" still builds three rows. Apply and export with such text leave multiStates alone and write no file. Apply with a checked checkbox whose text box is disabled leaves that field untouched in both branches. Importing a line whose text column is a lone quote gives empty text. In the filtered box, right Ctrl shortcuts, Tab, Home and End all reach the control.